Undoing or redoing a point add/remove on a shape nested inside a group goes wrong: after one step, the next opposite step targets the whole group instead of the inner shape. Repeated undo/redo on grouped shapes should keep addressing the same child shape.

In the point-add memento, the undo path builds a RemovePointMemento as the opposite step, passing m_objectIndex, m_chainedObjectIndex, the removed point position, the current location and translate transform, but not m_graphicObjectName. The memento already holds that child name, because it is what singles out a shape inside a group. The opposite step has no name, so when it is replayed it resolves to the group itself. One undo works, but the redo that follows lands on the wrong object. The RemovePointUndo memento has the same flaw when it builds a PointAdd.

The fix is to pass (string)m_graphicObjectName into the constructors that build the opposite step in both places. This probably depends on RemovePointMemento and PointAdd having overloads that take the name after the object index, which I need to check. Passing the name on keeps the child target across any number of alternations, and I don't need to look the child up again. For ungrouped shapes the name is probably null or empty, and I need to confirm that the name-taking constructors treat that as "address the object at the index". A test should add a point to a shape inside a group, then undo, redo and undo again, and check that the child's points change each time while the group's own geometry stays the same.